The dock's resize grip is hard to use with assistive tools. Screen readers find the grip element with no name. Its tooltip, "Drag to resize the dock", says little to someone unsure what resizing means. The grip should have a readable name, and its hint should say plainly what dragging does.

DockResizeWindow sets its Title to "Resize dock" and its ToolTip to "Drag to resize the dock". Its Content is a Grip built around the window. The Title names the window, but the Grip element inside has no automation name of its own, so a screen reader that lands on the grip probably announces nothing useful. I will give the Grip an automation name taken from Title through AutomationProperties.SetName. Reusing Title keeps a single string for both and avoids a second label that could drift. The cast to UIElement is needed because Content is typed as object. I will also reword the tooltip to "Drag to make the dock bigger or smaller", which says in plain words what the drag does.

A new "dock-controls" entry is joining the self-test list. That entry is probably where a check should confirm two things: that the grip element's automation name equals the window Title, and that the tooltip text is present. The mouse handlers, cursor and layering stay as they are.